The UI view models still use the old setting-mode names from the core enums (Value, Static, Dynamic, Inherited). Settings now come from Dratanor.Dynamic.Settings with Manual, Automatic and Inherit. The date-time pattern editor has to follow so that explicit localization and pattern choices are still recognised.

The date-time pattern property editor checks `modifier.Localization.Mode == SettingMode.Value` to decide whether the modifier's own localization overrides the page object's. `SetSelectedOption` returns early unless `modifier.Pattern.Mode` is `SettingMode.Value`. The modifier view model that builds this editor now passes `SettingMode.Automatic` and `SettingMode.Manual` from `Dratanor.Dynamic.Settings`. An explicit, user-chosen setting is therefore `Manual`, and both checks have to compare against `Manual`. I keep the logic as it is and only change the names. Translating each old name by meaning keeps the behaviour: an explicit localization still wins, and default mode still leaves the selection alone.

The `SettingMode` this file resolves probably needs a look. If it still imports the core enums namespace, it needs the `Dratanor.Dynamic.Settings` using so that `Manual` binds to the right enum. A test should pin down two things. With a `Manual` localization, presets render with the modifier's culture and not the page object's. With a non-`Manual` pattern mode, the selected option does not change.